The ATTR and NEWID tests are looser than they look. One ATTR case can pass without ATTR doing anything. The NEWID test searches its output for a line that looks like a number, so extra text goes unnoticed. NEWID should print only the free number, or nothing when the answer is empty, and both tests should check exactly that.

`WorkPartBecomesHt7Part` is a theory that runs with `DB_PART_TYPE` set to "Item" and to "Ht7_Part". It asserts that the attribute ends up as "Ht7_Part". In the second case the value is already "Ht7_Part", so the assertion holds even if ATTR never runs. It adds no coverage and hides the real case. I'll make it a single fact with "Item" as the starting value. I won't keep both and add a separate check for the already-converted part. What ATTR should do with such a part is a separate question, and this test was never checking it.

`PrintsTheFirstFreeNumber` splits the output into trimmed lines and picks the first one starting with "72". It expects null for an empty answer. That lets any surrounding noise through. I'll compare the trimmed whole output against the expected value: "720B047" for "720", "721A000" for "721", and an empty string for an empty answer. The NEWID script itself probably still prints prompts or other lines. I need to look at it and make sure it emits only the number.